Asking a script to run again while it is already running, whether the whole script or one of its functions, should leave the current run alone. The run must not restart, be disturbed, or start running the other function. Users trigger runs freely from the UI and by name, so an overlapping request must not break the work in progress.

Today fnThreadRunning removes the old executor from CMgrLuaTask and sets mExecute to null before it builds and registers a new CExcuteLUA. That leaves a moment where the UI thread can find no executor. I will assign the new executor straight over the old one, so mExecute is never null. The function-argument lookup also has a problem. It builds its pattern as "function.+?" plus sFun, with sFun unescaped, so it can match a function whose name only ends with sFun. I will anchor the pattern on "function\s+", pass the name through Regex.Escape, and allow optional whitespace before the parenthesis.

In the running-script test, while "T" ticks in "r", I will call fnRunByName("T", "r") and script.fnRunFun("bad", "z"). Both calls should return true. The test should then wait for "tick 4", check that "tick 1" appears exactly once, which shows there was no restart, and check that "bad z" never appears. After that, the existing pause checks continue as before.